In the code that builds the seven-day regression discount data, the two goods built from each day's config are held in variables named `obj1` and `obj2`. The names say nothing about which goods is which, so the loop is harder to read and maintain. The variables should be named clearly for the first and second goods, with behaviour left exactly as it is.

For each `RegressionDisSevenDayConfig`, the loop builds one `RegressionDisSevenGoodsData` from `FirstGoodsInfo`/`FirstGoods` and another from `SecondGoodsInfo`/`SecondGoods`. It adds each one to `sevenDayData.list`, keyed by dayIndex joined with index. It then stores both index strings in `keyList` under `cfg.DayIndex`. The locals `obj1` and `obj2` carry none of that meaning. A reader has to look back at the constructor arguments to tell them apart, even though the Chinese comments already label them as the first and second goods. I'll rename them `firstGoods` and `secondGoods` so the names match the config fields they come from.

This is a pure rename inside one block. The constructor calls, the key expressions, the order of adds and the contents of `temp` all stay the same. Because the variables are local, no other code needs updating. I'll keep the existing comment about how the key is built, since it still applies to the renamed lines. A test here only needs to pin down that, for a given set of configs, `list` and `keyList` hold the same keys and entries as they did before the rename.